Our forms stop compiling against the current Brabevex client framework. The framework's form interfaces IFrmBrabevex, IFrmBrabevexNet, IFrmBrabevexData and IFrmBrabevexDataEntry now expose their chrome controls as read-only, and several members have new names: the form label, the actions panel, the tool and footer panels, and the navigation label and panel. Our explicit implementations still use the old names and still provide setters. The forms should build again and implement the interfaces as the framework defines them. The screens should look and behave as they do today.

This form implements the Brabevex interfaces explicitly and forwards each member to the inherited one through `base`. For IFrmBrabevex it exposes BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexDescLineCtrl and BrabevexStateCtrl. For IFrmBrabevexNet it exposes BrabevexTools1Frame to BrabevexTools3Frame, BrabevexFooterFrame, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. Every one of these has both a getter and a setter, and the setter writes straight into the base form's member.

The framework no longer matches. It now names these members with a uniform "Ctrl" suffix, so BrabevexFormLabel becomes BrabevexFormLabelCtrl and the Frame panels become BrabevexActionsCtrl, BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl. It also makes them get-only. An explicit implementation whose name is not on the interface fails to compile. So does an explicit accessor the interface does not declare, which means the old setters fail even on members that kept their names.

The fix is to rename the explicit implementations and drop every setter, returning the matching base member in each getter. I considered keeping the setters as ordinary public properties so nothing loses the ability to swap a control. I am not doing that. The framework has decided these controls belong to the base form and are created there. Keeping a side door to replace them would work against that decision, and I know of no caller that needs it.

The members the interface still treats as writable stay as they are, such as DialogResult and the accept control. FormControls is also untouched.

The same work has to happen on every form that implements these interfaces. FrmCredor, the OfficeManager forms and FrmConfiguracaoOfficeManager all have the same explicit setters. The data-entry forms also need IFrmBrabevexData updated. The old BrabevexNavCtrl label becomes BrabevexNavLabelCtrl, and the old BrabevexNavPanelFrame panel takes the name BrabevexNavCtrl. That reuse of a name is a trap: a careless rename could leave a Label getter under a name that now expects a Panel. The compiler will catch the type mismatch, but I should map each old name to its new one deliberately.

I also need to search the project for anything that assigned through these interface setters at runtime, for example code that swaps a footer panel or close button. Those spots will now fail to compile. They need to mutate the existing control instead, or be removed. Designer code probably assigns the base-class fields directly rather than going through the explicit interface members, so it should be unaffected, but that still needs a look. While editing, I can drop using directives that no longer resolve, as the other files do. In FrmConfiguracaoOfficeManager, BrabevexThreadContext gets its full namespace, probably to avoid an ambiguous name.

There is little runtime behaviour to test, because every getter keeps returning the same base control. The main check is that the whole solution builds against the updated framework. Beyond that, a test should confirm that casting a form to each interface returns the same instance as the base member, including the tool, footer, form label, actions and navigation controls. A quick manual check of one data-entry form should confirm that the toolbar, footer and navigation still render and respond.